The demo sample code refers to enum values by names that the grid library probably no longer provides, or never did: sort direction, custom member position, drill actions and cell types. Each demo also uses a different spelling for the same idea (Last, cmpEnd, mpPosFirst, pdaExpand, AllChilds, paDrillDown, ctInfo, ctMemberCaption and so on). As a result the demos likely do not build against the current library, and readers cannot copy them as working examples. The demos should use the library's actual enum members so they compile and behave as their comments describe.

In this file the sort handler compares members by number and negates the result when `e.SortingMethod` equals `TMembersSortType.mstDesc`. The grouping demo creates "Primary Level" with `TCustomMemberPosition.Last` and then calls `DrillAction(TPossibleDrillActions.Reset)` on the group's cell. Another demo drills cell [1, 0] with `TPossibleDrillActions.AllChilds`. The draw handler returns early for `TCellType.ctInfo`. The forecast demo adds two calculated members with `TCustomMemberPosition.Last`. These names do not match the spellings the sibling demos are moving to, and they probably do not exist in the enums the library exposes now, which stops the demo project from building.

The fix is to replace each stale name with the library's real member: `msNameDesc` for the descending sort, `cmpLast` for append positions, `esNextLevel` for the drill that opens children, `esCollapsed` where `Reset` was used, and `ctNone` where `ctInfo` was checked. I am not adding compatibility aliases or wrapper constants in the demos. The samples exist to show how the library is really called, so they should name its members directly. The other demos are being brought into line at the same time (`cmpLast`, `cmpFirst`, `esNextLevel`, `ctMember`, `ctData`, `mtCalculated`, `laRow`, `laColumn`), which keeps all the samples consistent.

Some of these mappings are judgment calls rather than plain renames, and I need to check them against the enum definitions. `Reset` becoming `esCollapsed` changes what the grouping demo's comment describes. That comment still talks about Reset redrawing the member, so it needs a look afterwards. `ctInfo` becoming `ctNone` alters which cells the early return skips. `msNameDesc` is tied to name sorting, while this handler sorts numerically, so I should confirm it is the value the grid passes for a descending request when `OverrideSortMethods` is used. The `ctLevel` and `ctMember` checks are left as they are.

Since these are demo sources, the main check is that the whole demo project builds against the current library. After that, each affected demo should be run by hand. Descending sort on the numeric hierarchy should reverse the order. The "Primary Level" group should appear last and be drawn in the intended drill state. Cell [1, 0] should open to its next level. The two forecasted members should be appended at the end of level 0, with values supplied by `Grid_OnCalcMember`.